In the workflow list pages, the "工作流模版" (workflow template) column, in both the normal list and the search result list, shows template names as raw markup. The detail row under each entry does the same with the info text. A name or description containing characters like <, > or & breaks the table layout or shows the wrong thing. These values should always appear exactly as the user typed them.

The controller builds each table row by calling Replace on a template string with a $F_Item placeholder, then appending the result to strData. For the template column it puts in "自由流程" when T_OaWorkFlowTemplate is null, and otherwise the raw F_Name. The colspan='7' info row does the same with F_Info, using an empty string when it is null. Nothing is escaped, so any markup characters in these user-entered values become part of the HTML and the browser reads them as tags or entities, not as text.

I'll wrap the dynamic values in HttpUtility.HtmlEncode at the point where they go into the row. The null checks and the "自由流程" fallback stay unencoded, because they are fixed literals. The template column is built in two places: once checked against listHeadCn and once against listHeadCn_ListForSearch. Both need the same treatment, or the search view will still misrender. I'm only encoding here, not cleaning the stored data, because the stored values are correct. Only the HTML output is at fault, and other consumers of F_Name or F_Info probably expect the raw text. The other columns in these row builders probably interpolate user text the same way, so they still need a look.

A test should create a workflow whose template name and info contain <b>, & and quotes. It should check that both list views render them as literal text with the table structure intact. It should also confirm that the "自由流程" label and the empty info cell still appear for null values.